The layout members of the flow content classes in Mivoza.Pdf.FlowDocument have names that say nothing about what they do. The member that starts a layout is called FindConnection, the one that lays out the next part is FindPciture, the one that splits content is DisconnectPackage, and the one that draws the part just laid out is CopyConnection. Table cell helpers have the same problem. Anyone working on pagination has to look at bodies or doc comments to know what is being called. These members should get names that describe their behaviour, across the base class and every override and call site, and layout behaviour must stay the same.

In this text block class, height measurement calls FindConnection to reset layoutPassCount. It then calls FindPciture with a height of 999999999, so the whole text fits in one pass, and resets layoutPassCount to 0 afterwards. DisconnectPackage runs the same reset-then-layout sequence with the real box height and reads the result: 1 means everything fits, 0 means a split was found, -1 means nothing fits. CopyConnection draws the part that was laid out last. The base class doc comments already describe these members correctly: start a new layout, lay out the next part, split, and draw the last part. The names just don't match them. The cause is naming, not logic.

I'll rename the members after what the doc comments say. FindConnection becomes BeginLayout, FindPciture becomes LayoutNext, DisconnectPackage becomes Split, and CopyConnection becomes DrawLaidOutPart. Bodies and signatures stay the same, and so do parameter lists and the meaning of the return codes. I considered keeping the old names and adding better-named wrappers, but the members are internal, so there are no outside callers to protect. Having two names for the same thing would only keep the confusion going. Doing a plain rename in one step is simpler.

Because the members are abstract and overridden, the rename has to happen everywhere at once or the build breaks. That covers the abstract base, where EditDrive also becomes GetHorizontalAlign. It covers the image-like content, and the table, which calls BeginLayout on its headerTable both in its own BeginLayout and before each part in LayoutNext. It covers the composite cell, where InsertStub becomes Copy, UncheckCommand becomes CopyWithoutContent, OrderStore becomes GetHeight, and each content's BeginLayout is called before measuring. Other subclasses and call sites probably exist too, so I'll search for every old name, including reflection or string uses if there are any, and not trust the compiler alone.

No test should need to change its expectations. The existing layout and pagination tests should pass as they are. Those tests should cover text that fits, splits, or doesn't fit at all (results 1, 0 and -1), repeated measurement that resets layoutPassCount so the top margin is added again on the first pass, and a table whose header repeats on each page. Comparing rendered output before and after on a multi-page document would confirm that the rename changes nothing.